The Library > COD page lets users search the local COD database, but nothing lets them take a chosen entry straight into Pelrenia. Today a user has to fetch the CIF from the COD server by hand and retype the structure as a Pelrenia phase. The wanted outcome: with an entry selected, one action fetches that entry's CIF from the COD server and puts it on the clipboard as Pelrenia phase text, including the mineral name and atom sites. The page's tests should cover this alongside the existing download and search jobs, so the behaviour stays in place.

Right now the COD page tests drive LibraryCodViewModel through the database download and through searching by filters such as FilterMineral, and then check ResultCount. Those are jobs 11 and 12. There is no test showing that a selected entry can be turned into something Pelrenia accepts. I want a third job where a selected entry's CIF comes from the COD server and is copied as a Pelrenia phase. That also means the class summary should say jobs 11 to 13.

The view model needs three things it probably does not take yet: a source for CIF text, a text clipboard and a connectivity service. I would rather inject all three than reach for real network or platform services, so the test can supply fakes. The CIF source fake, CifServer, implements ICodCifSource. It returns the same corundum CIF for every id, with CodCifOutcome.Fetched. The CIF carries a mineral name, cell lengths and angles, the space group 'R -3 c' and two atom sites, Al1 and O1, which is enough for a real conversion. Online reports IsConnected as true, and its ConnectivityChanged event does nothing. The Clipboard fake only stores the text in a field so the test can read it back. This needs the EvroMex, Pelrenia.SearchMatch and Pelrenia.SearchMatch.Contracts namespaces, which is where I expect those interfaces and result types to live. I still need to confirm that.

The setup reuses the existing approach. It writes the gzipped test database, decompresses it into cod.db, builds a CodDbAccess and passes it to the view model with the UI thread service from Locator and a CodVersionChecker. It also passes a CodDatabaseService over an empty Server, plus named textClipboard and cifSource arguments. Selection goes through SetSelectedEntries, using the record from GetByIdAsync(9008536), so that id has to exist in the generated database. I should check that GzippedDatabase seeds it. Then the test runs CopyPelreniaTextCommand.

Edge cases mostly belong to the view model rather than this test. If the entry has no mineral name, I need to decide what the phase is called. Offline state, or a CIF fetch that does not come back as Fetched, should probably not touch the clipboard. Several selected entries could produce several phases. For now I only pin down the single-entry, online, fetched path. I should also make sure that existing callers of the LibraryCodViewModel constructor still compile, which is easiest if the new parameters are optional and named.

The test should check that the clipboard holds a phase line naming "Corundum" in quotes, as `Phase "Corundum"`. That shows the mineral name from the CIF reached the output. It should also check that the atom label Al1 appears, which shows the atom-site loop was converted and not just the header. I will leave out asserting exact numbers, so that formatting choices in the Pelrenia writer do not make the test brittle.